The shadow accessor classes that tests use to reach private members of repository, domain and service types are full of casts that do nothing. Many returns cast a value to object and then immediately to the target type, or wrap one cast inside an identical cast. This noise makes the accessors harder to read and review, and it hides the one cast that matters: the unboxing or reference conversion. I want these accessors cleaned up so that each return value is converted exactly once. Every accessor must keep its current runtime behaviour, including how it handles null results.

In this repository accessor, every shadowed getter calls m_privateObject.Invoke or m_privateObject.GetField, or m_privateType.GetStaticField, and then converts the result. Each of those methods already returns object. The code still casts the result to (object) first and only then to System.Guid, aspnet_Role, aspnet_User or PropertyChangingEventArgs. The cast to object is an identity conversion on something that is already object. It produces no IL and changes nothing. The same pattern, or a doubled identical cast such as (bool)(((bool)(...))), shows up across the sibling accessors.

The fix is simply to drop the redundant layer and leave the single meaningful cast in each case. I considered going further, for example adding a generic helper to fold these repeated Invoke-and-cast bodies together. That would change the shape of every accessor and go beyond the goal, so I keep to removing casts.

The semantics stay the same because the remaining cast is the same operation as before. For Guid, DateTime, decimal and int it is still an unboxing conversion. It throws on a null return, as the existing comments note, and it throws InvalidCastException if the boxed type differs, for example a non-decimal numeric where decimal is expected. For reference types such as aspnet_Role or string, null still passes through. The Nullable<DateTime> case still yields an empty nullable on null. The comments about lazy loading, backing fields bypassing notifications, and the static emptyChangingEventArgs field affecting every instance remain accurate, so I leave them in place.

The same cleanup is needed in the other accessor files: the event record accessor, the domain and services accessors, and the EntitySet accessor. In the EntitySet accessor I also want to rename the misleading local expected and args_3 to names that say what they hold. No test should observe a difference. The existing tests that go through these accessors should still pass. A useful extra check is that a null returned for a Guid property still throws, while a null for a reference-type property still returns null.